The serial/lot service in the infrastructure services no longer fits the shared model and settings types. It still uses old enum member names for serial/lot type, production record type, new-lot-number setting and expiry base date, and it treats the item tracking type as if it were the serial/lot type. It also passes named arguments to the ERP firm and period context lookups. The service needs to build and behave correctly against the current vocabulary. Lot-balance checks for a production should cover both consumption and scrap rows, so that scrap drawn from source lots is counted too.

The service still speaks the old names everywhere. The quantity check compares against SeriNoLotTuru.Seri, and the remaining-amount filter against SeriNoLotTuru.Lot. The planned finished-goods row is tagged UretimSeriLotKayitTuru.MamulUretim. The lot-number switch branches on CalismayiDegistirmeyecek, UretimNo and KayitTarihi, and the expiry switch uses BaslangicTarihi and YayinlanmaTarihi. The model side now uses SeriNumarasi/LotNumarasi, Mamul/Sarf/Fire, and SarfTuru.Malzeme, as the new converter tests use them. So the main job is to bring this file onto those names. I want each old member mapped to the one whose meaning it carried. The lot-number case with the "last number" lookup becomes SonNumara. The production-number case becomes UretimNumarasi. The date-stamped case becomes OtomatikNumara. In the expiry switch, BaslamaTarihi reads uretim.BaslangicTarihi and TerminTarihi reads uretim.TerminTarihi, which finally lines the case name up with the field it reads.

The planned finished-goods row assigns uretimMamul.MalzemeIzlemeTuru directly to SeriLotTuru. That only worked while the two were the same type. MalzemeIzlemeTuru is now its own enum, with an IzlemeYapilmayacak member besides the serial and lot ones, so a plain assignment no longer fits. I cast it here. That depends on the numeric values of the shared members lining up, and I still need to check that. A safer form is the explicit mapping UretimMamulSeriLotNumarasiUret already uses: serial maps to SeriNumarasi, and anything else maps to LotNumarasi. If the values turn out not to match, I switch the cast to that mapping. In practice this row is built only after a serial/lot number exists for the product, so the not-tracked value probably never reaches it. Still, the cast would silently produce an out-of-range value if it did.

One change is about behaviour, not naming. The method that collects lot rows for the remaining-amount comparison used to list HammaddeSarf and YariMamulSarf. Under the new record types there is no raw-material versus semi-finished split. Instead there are consumption and scrap. I list Sarf and Fire. Scrap lots take quantity from the same ERP source transactions, and the scrap slip now goes out as an output carrying the scrap lots, so leaving Fire out would overstate what remains on a source lot. The result is still narrowed to LotNumarasi rows with a positive KaynakSeriLotHareketiId, since serial rows and rows without a source have nothing to compare against.

For the ERP context lookups I drop the firmNo: and periodNo: named arguments and pass firmaNo and donemNo by position. That removes the dependency on the context's parameter names, which probably differ now. The IO.EntityFramework using looks unused by what stays in the file, so I drop it too. I should confirm the build does not need it for an extension method.

Some things stay as they are. The NaN-rejecting negated comparison stays. So does the rule that serial rows always get quantity 1, with lots taking the rounded content quantity. The date-based lot number keeps its fixed 001 suffix. That is outside this rename, and I'll note it separately rather than touch it here.

Tests should pin down several things. A serial plan row gets quantity 1 whatever content quantity is passed, and a lot row gets the rounded value. The remaining-amount selection includes both Sarf and Fire rows and keeps only lot rows with a source id. The finished-goods plan row takes SeriNumarasi or LotNumarasi from the matching tracking type. Each lot-number and expiry setting routes to the intended value, especially TerminTarihi reading the due date.